Editing an existing product in the shop setup product list and saving it moves that product to a new position in the display order, probably to the end, as if it had been newly added. An edit should keep the product where it was. Only newly added products should be placed last. Reordering on every save scrambles the shop's chosen product order.

ProductSave serves both add and save. For an update it takes product_id from the focused grid row, but it always calls product.LoadViewSeqFromDB() before SaveToDB(). That call probably fetches the next sequence number, which is right for a new product. For an edit it overwrites the existing view_seq, so SaveToDB persists a fresh position and the edited row jumps. I keep the shared method. For updates I read view_seq from the focused row, next to product_id, using the same GetDataRowInt32 accessor. I call LoadViewSeqFromDB only when isNew is true. The other option is to have SaveToDB skip view_seq on update, but that touches the data layer and possibly its procedure, so I leave it alone. The summary comment needs updating to say the update also takes view_seq from the focused row.

One thing still needs a look. If view_seq is missing from the grid's data source, GetDataRowInt32 probably returns 0 or throws. I need to confirm the column is loaded. A test should add two products and check that each lands last. It should then edit the first one, confirm the new price is saved, and confirm that product's row position is unchanged.